Tasks cannot be run one after another. A task has no way to say whether it finished inside its own run or is still working and will report later. Task lists should run their tasks in order, start the next only after the previous completes, and stop when one fails.

The execution-mode enum today offers only Sync, Async and Unexecutable. These describe how a task could run, not whether it has already finished. A task's Execute needs to return something a list can act on, so I am appending DelayedExecution (the task reports its end later through CallOnTaskCompleted or CallOnTaskFailed) and Completed (it finished within DoExecute). I also add Done as an alias of Completed. Appending after Unexecutable keeps the implicit values of the existing members unchanged. Other code that switches over this enum probably needs a look for the new members.

For results, I add Failed as an alias of ExecutionFailed rather than renaming it. Callers of ExecutionFailed keep working, and the value stays 3, so the explicit numbering and the zeroed-means-not-available rule are unaffected. An aliased value cannot appear twice in one switch, and ToString may print either name. Tests should pin down Done == Completed, Failed == ExecutionFailed == 3, and the values of the existing members. They should also check that a list runs tasks in order, continues after a delayed task reports completion, and does not go on after a failure.